After an inner teacher is updated or deleted, GetModelByCache keeps returning the old cached model. Users see a stale job title, or a teacher that no longer exists, until the cache entry expires. Lookups through the cache should reflect updates and deletions right away.

Today Inner.Update and Inner.Delete call only the data layer. Their own doc comments say that an entry GetModelByCache already holds for the same id is left in place. So a model read once through the cache keeps its old fields after Update. After Delete it is still returned instead of null. The fix is to evict the cache entry keyed "InnerModel-{id}" from NetTrmpEnvironment.InProcessCache right after the dal call in both methods, and to drop the comments that describe the old behaviour. I evict rather than write the updated model back into the cache. The next GetModelByCache then reloads whatever the data layer actually stored, and Delete needs no special handling. I remove the entry even when the dal call returns false. A needless reload costs little, and a stale read is the real problem. The key string must match the one GetModelByCache uses, so that still needs a check. Other writers to Inner should probably get the same treatment.

The test goes in the BLL test class. It prime the cache with a teacher whose Job is null, then sets Job and calls Update. It checks that the cached read now shows the new value. Then it calls Delete and checks that GetModelByCache returns null.